The data-set code carries redundant casts and repeated lookups that clutter it and hide what it actually does. When iterating target rows, it casts values that are already DataRow or DataRow[] back to the same type. It casts a row count to Int16 before storing it in an int. In one place it looks up a dictionary key again instead of using the local it was just read into. The code should read cleanly with identical behaviour, so later changes are easier to review.

In the loop over targets, each element is already a DataRow, so `(DataRow)t` is a no-op. `TableSuperBatch.Select(...)` already returns DataRow[], so the outer array cast does nothing either. In CopyBatchInfo, `int i = (Int16)TableSuperBatchInfo.Rows.Count` is different. It narrows an int to short and then widens it back. That is not a pure no-op: it would wrap if the table ever held more than 32767 rows. Dropping it keeps `i` as the real count, which is the only sensible meaning. I expect the table never gets near that size, so in practice nothing changes. In the ExtendedProperties loop, `name` already holds `(string)entry.Key`, so indexing Columns with `name` matches the Contains check and avoids casting twice.

I am not changing the query strings, the `[0]` indexing on the Batch select, or the fallback to `typeof(object)` when an entry's value is null. This is purely a readability pass. Turning any of it into real refactoring would mix behaviour changes into a cleanup. The related cleanup elsewhere follows the same idea. It drops DataRow casts on typed rows and stops re-fetching the sample number where a local already holds it. I will check whether `sampleNumber` there has the same value as the fresh `GetSampleNumber()` call it replaces.

A test needs only to pin down that nothing changes. The count aggregation over targets should return the same super-batch rows for the same data. CopyBatchInfo should still add ExtendedProperties columns and set their values as before. Rows with a null SampleNumber should stay excluded.